The shared helper that resolves local CRI movie file paths is being extended so that some callers can ask for a more specific file, probably a variant of the same contents entry. Other battle code is being extended the same way. The skill cut-in movies in this view logic, for both the main active skill and the sub skill, should keep loading exactly the files they load today. The project must keep compiling after the helper's signature changes, and these effects must not silently start picking up some other movie.

Right now this file sets up two skill effect movie players, loadMoviePlayManagerSkill and loadMoviePlayManagerSkillB. Each one calls Init, turns off the MeshRenderer, switches on additive mode, then calls SetFileModeNew with a path from Helper.ContentsHandler.CriLocalFilePath. That call passes the effect id (_monsterInfo.active_skill_effect_id or active_sub_skill_effect_id), the string "323", and QuestDungeonViewManager.QuestDungeonLocalData.contents_list. After that it calls Stop and Prepare. CriLocalFilePath is getting one more string argument, so these two three-argument calls need updating. This is probably a required parameter rather than an optional one, otherwise these sites would not have to change at all.

For both sites I will pass string.Empty as the new argument. Neither one has any variant information to give. The skill effect is decided only by the effect id, the 323 category and the contents list, so an empty value should mean "no qualifier" and give the same path as before. I could add an overload or a default value in ContentsHandler so these lines stay untouched. I prefer to make every caller state its choice, because that makes any missed call site a compile error instead of a quiet fallback. The same approach is used elsewhere: ThinkSkillTargetCases is also getting an extra string, and the existing caller passes "". I still need to check how CriLocalFilePath treats an empty string. If it joins the value into the file name, an empty value has to add nothing, not a stray separator.

Other callers of CriLocalFilePath across the project need the same update. I should search for every one and decide, for each, whether empty is correct or whether it has a real value to pass. A test should check that, for a given effect id and the 323 category, the path returned with an empty fourth argument matches what the old three-argument call returned. It should also check that both skill movies still get prepared and play.